The host that stands in for the engine outside Unity looks Stub up by name and goes on without it when the type is missing, logging only a warning. Stub is now part of the build, so it should be created like the other scene objects. If creating it fails, the host should log the failure and keep running, as the engine would.

Right now the host asks the PluginsMgr assembly for a type named "Stub". If the type is missing it logs "Host: Stub is not in this build" and goes on. If the type is there, it builds AddComponent&lt;T&gt; by reflection and invokes it on a new GameObject. Both branches exist only because Stub used to be left out of the build. Now that it is compiled in, the lookup and the generic-method construction are dead weight, and the missing-type branch can never run. I want a plain `new GameObject("Stub").AddComponent<Stub>()`, the same way ResolutionManager and PluginsMgr are created. The header comment has to drop "once it is in the build" as well.

Creating Stub can still fail. Its static fields come from the hidden tables, so its type initializer can throw. AddComponent surfaces that as a TargetInvocationException, so I keep that catch and still log the inner exception through Describe. Nothing is added to behaviours in that case, and Awake, Start and the frame loop run without Stub.

The new test should create Stub the way the host does. It should pin that this throws a TargetInvocationException whose inner exception is a TypeInitializationException, and that the innermost message names key 51466. That keeps the test tied to the first table lookup that currently fails.